The test files for the menus, the effects and the editor menus are tagged with job codes like "J12", "J13" and "J12-J14", in the header comment and over each test. One comment even points to "3 in J14". These codes only mean something to people who have the job list they were numbered from. A new reader can't follow them, and they go stale as the tests change. The tests should describe themselves in plain words: headers say what the file covers, and cross-references name the test they point to rather than a number.

Right now MenuTests opens with a header naming "J12-J15, J17, J18". Above PauseFreezesTheGameTweensItsMenuInAndContinueResumes, GameOverOpensOnceWithItsSoundAndButtons, WinShowsTheStarsSavesTheGradeAndNextLoadsTheNextLevel, AdsFollowTheLastLevelAndABoughtRemoveAdsHidesEveryRemoveAdsButton, EffectsShowInShow and EditorMenusRunTheirContextMenuMethods sit bare tag comments like "// J12". The method names already say what each test checks, so these tags add nothing for a reader. The problem is that the tests carry a numbering scheme from outside the code. Anyone without that scheme can't decode it.

Most of the tags I can simply drop. Two need their wording kept. The comment over the menu-button Theory also explains that Retry, Choose level and Menu go through the loading overlay and that the game runs again afterwards. That part stays, with only the "J12-J14:" prefix removed. The star-count Theory's comment says the win gives "3 in J14". I'll point that to "the win test" instead, since the reference still helps: the Theory's InlineData cover only the 2/1/0-star cases, and three stars come from the win test. I won't rename any methods here, because none in this file carry a J prefix.

The same cleanup goes into the sibling files, or the codes would survive elsewhere. ScreenTests and PlayTests have methods named J1_ through J16_, and those names lose the prefix. Their headers and helper comments, like "level 1 with the car hooked (J8)", lose the codes. MendTests drops "issue 4" and the "mend N" labels but keeps the description of each method. The scene-notes comment that walks through hooking and parking drops its "(J8)", "(J9)" and "(J10)" asides. Renaming test methods changes their names in test output and in any filters that select tests by name. I still need to look for scripts or docs that refer to the old J-prefixed names, or to J-numbers anywhere else.

Nothing changes behaviour, so no new test is needed. The check is that the project still builds and the same tests run and pass under their new names. A final search for "J" followed by a digit in comments and identifiers should come back empty.